This file's using directives still point at namespaces from the old device and common libraries, such as the Bll4 and Printer sub-namespaces, Tracing, Util and Entities. Against the current libraries it no longer compiles. It should build again and resolve Bll4 types the way the rest of the OEM4 code now does.

The file imports TorvoZo.Oss.Devices.Bll4 as a namespace, along with Devices.Printer, Common.Entities, Common.Tracing, Common.Util, TorvoZo.Shared and Skimasks.Common. In the updated libraries, Bll4 appears to be a type rather than a namespace, since sibling files now reach its members through a using static directive. The other imports probably don't resolve, or aren't needed, any more. I'm dropping the stale ones and switching Bll4 to a using static import, which matches how the other OEM4 files were adjusted.

Layer is ambiguous: some siblings alias it to the DataCarriers version, and one aliases it to Bll4.Layer. This file imports both DataCarriers and Bll4, so a plain Layer can't resolve. I'm aliasing it, and FreeSpaceLayer as well, to the Bll4 nested types, assuming the code here means the device-side layers. That assumption still needs a check against the actual uses. Anything that relied on the dropped namespaces, such as tracing or util helpers, also needs a look. The real test is that the project compiles and that Layer-typed values passed to Bll4 calls still line up.